The achievements screen fails when its component is created because it reads the screen size in field initializers, and Unity does not allow Screen access there. The screen's column widths should still come from the screen width, read once when the component wakes.

Right now ManejadorPantallaLogros sets AnchoPantalla and AnchoFila in their field initializers from Screen.width. Unity does not allow Screen access while the component is being constructed, so those initializers are the cause. Awake already reads Screen.width for the label font size and calls SituarBotones, so it is the natural place for these reads too. I will assign both fields at the top of Awake, before SituarBotones, because that method probably depends on them. I am not moving them to Start, since that would run after the layout in Awake. AnchoFila stays Screen.width / 5 in integer division, so on 1024 pixels it is still 204. The summary comment has to say the values are read once in Awake, so the widths still do not follow a later resolution or orientation change.

The same pattern is in other screens. ListadoScores has the field-initializer form. ManejadorBotonesMenuControles, GUIProgresivo and ManejadorPantallaIntroducirDatos read the screen in constructors. All of them get the same move into Awake. A test should load the achievements screen and check that it builds its layout without error.